Every interaction step stores its main interaction widget in an inherited field named `pfy`. The name says nothing about what the field holds, so readers cannot tell what it is. The field should get a descriptive name, used the same way in every interaction step, and behaviour must not change.

Each interaction step does the same two things with the field. In InitWidget it assigns AddWidget<…_Widget>(_interactionTrans) to `pfy` and then casts it to its concrete widget type. In InitPageItem it passes `pfy.PageItems` into the "interactionstepcmds_page_items_configuration_complete" notification. The name `pfy` is unclear and hides that this is the step's interaction widget. I'm renaming it to `_interactionWidget`, which matches the existing `_interactionTrans` and `_interaction` naming.

The field is probably declared on the shared base class. So the declaration needs the rename, and so does every subclass that touches it, including steps like 0x591a, 0x672b and 0x9a6c that do extra setup off the cast widget. Any other reads of `pfy` elsewhere also still need a look. A plain rename changes no types or logic, so nothing needs a new behavioural test. A clean compile with no remaining `pfy` references is the check. Each step should still produce the same PageItems notification.